In the DT8 colour preview code, the local holding the white channel of `CurrentColorRGBWAF` has a name that reads like a combined white-and-amber value, even though amber is held separately. It should be named consistently with its neighbours so the mixing logic is not misread.

The method unpacks `CurrentColorRGBWAF` byte by byte. Red, green and blue come from the low three bytes into `rd`, `gd` and `bd`. The white byte at shift 24 goes into `wai`, amber at shift 32 into `ai`, and the byte at shift 40 into `fi`. White is then added equally to red, green and blue. Amber is added to red and green with weights of 255/254 and 191/254. Because amber already has its own `ai`, the name `wai` wrongly hints that it holds white and amber together.

I'll rename it to `wi`, which fits the short one-letter-plus-`i` style of `ai` and `fi`. A longer name like `white` would stand out among these terse locals. This is a pure rename, and the arithmetic stays identical. I still need to check the rest of the method for any other use of `wai`, since a leftover reference would break the build. Behaviour does not change, so any test only needs to confirm that a known RGBWAF value gives the same preview colour as before.